The demo program starts straight at the first level, skipping the splash screen and preloader a real player goes through. That flow is broken: the preloader never shows its last texture and stops trying to load after its third loop. The demo should walk the full flow and report what it shows.

Today the driver resets the engine, registers scenes and jumps straight to Scenes.FirstLevel, so the splash-to-preloader path is never exercised. In Preloader, framePointer wraps when it equals Length-1, so the last texture is never drawn. The load check runs only when process_count equals 3, so if the stream is incomplete at that moment the preloader probably cycles forever. I'll wrap at Length and make the check process_count >= 3, so from the third loop on the stream is asked each loop until the level can load.

The driver should load Scenes.Splash, click the SplashTab at 640,400, then step up to 400 frames until FirstLevel loads. On each frame where a Preloader exists, its timer is 0 and its texture is set, it prints the texture name, process_count and Preloader.level_int. Tests should pin down several things: stray clicks leave the splash scene alone; the tab click sets level_int to FirstLevel and opens the preloader; each texture name appears in order; and the level loads once the stream reports 1 after the third loop.